The UI tests that drive the element editor each keep their own copies of the same helpers. These helpers find the editor's LeftTree and RightTree, flatten a tree's nodes, and run the routine that expands Country's folders, copies the chosen InfoProvider nodes and pastes them into the details. The reusable key figure tests and the key figure tests hold near-identical versions. A fix to one can silently miss the other. I want this driving logic to live in one shared place that every test uses, with test behaviour unchanged.

Today ReusableKeyFigureTests has two private shared helpers. Tree finds a QDuHeaderTree by name inside the QDfElement form. Nodes recursively flattens a TreeNodeAdvCollection into QDbViewNodes. The restricted key figure test builds an inline lambda that expands every node whose parent is the "Country" node, looks up the Revenue key figure and the DE value, and returns False if either is missing so the driver retries. For each picked node it selects it in LeftTree, executes Copy, selects RightTree's root and executes Paste. KeyFigureTests has the same logic in its Edit helper, parameterised by a ParamArray of predicates. It also uses Tree and Nodes in its calculated key figure lambda.

The cause is plain duplication. These tests each carry their own copy of the tree-walking code they need. The Designer class already serves as the shared test driver: it has Find, Execute, Click, Shown, and a Nodes overload that takes a single node. It is the natural home for these helpers.

The plan is to move a public Nodes overload over TreeNodeAdvCollection into Designer, next to the existing node-based one, along with an EditorTree(name) that replaces Tree. The copy routine becomes a Designer function that takes the predicates and returns a Func(Of Boolean), so it can go straight into the step list of the Designer constructor or NewKeyFigure, just as the inline lambda did. I prefer this to a shared base class or a module of test helpers. The tests already reach everything through Designer, and a returned step keeps the retry contract exactly the same. The calculated key figure lambda stays inline because its single insert-token step is specific. It just calls Designer.EditorTree and Designer.Nodes instead. ReusableKeyFigureTests can then drop its private Tree and Nodes. The NewRestricted call shrinks to passing the two predicates.

A few edge cases need care. The returned closure has to re-query the trees on every call, not capture them up front. The editor form may not exist yet when the step is built, and the retry only helps if each attempt re-reads the tree. The predicate lookup also has to run after the Country folders are expanded, because value nodes like DE probably only appear once their folder is open. Both orderings stay as they are. The two Nodes overloads differ in parameter type (node versus collection), so overload resolution should be unambiguous. Inside the recursive lambda, n.Nodes is a collection, so it binds to the new overload.

KeyFigureTests also has to change. Its Edit method should use the shared routine, and its formula lambda should use the Designer helpers. Its Dispose currently sets up a driver for the "No" button of a QDfMessageBox before calling NewQuery. I'll fold that into a Designer-level DiscardQuery at the same time, since it is the same sort of duplicated UI driving. Any other test file with its own Tree or Nodes still needs a look.

No new tests are needed. The existing assertions pin the behaviour down. The restricted key figure must still hold Revenue as its key figure and exactly one selection line on 0COUNTRY, and the calculated key figure must still carry the formula and be stored on the server. If these pass unchanged, the refactor has preserved what the tests do.